The desktop app's "new document" commands for sales, purchases and orders, and their picker variants, still refer to document-category names that no longer line up with the category enum. The order command in this view model uses yet another spelling of the order category than the other views use. The code should consistently use the current category names, so the project builds again. Each command should keep creating a document in the right category. It matters because an inconsistent or stale category value can stop the shared start routine from opening any document at all.

In this view model, NewSprzedaz, NewZakup and NewZamowienie pass a KategorieDokumentowEnum value to DokumentCollectionViewModel.StartNowyDokumentDomyslnyTyp. The three picker variants pass one to StartNewDokumentZPickerem. They use Sprzedaz, Zakup and Zamowienie. Elsewhere the same order category is written as Zamowienia, or with a Polish diacritic as Zamówienia, so it has at least three spellings in the project. The category enum is probably being renamed to DokumentySprzedazowe, DokumentyZakupowe and DokumentyZamowienia, and every reference has to follow. The other option, keeping the old members as aliases, would leave the spellings as scattered as they are now, so I would rather make one clean rename.

The rename matters beyond compilation. StartNowyDokumentDomyslnyTyp and StartNewDokument both return early unless the category is one of the three it accepts. A caller that passes a category outside that set gets no error, and no document opens. So every call site has to move together. That includes this file's six commands, the collection view model's own SprzedazCheck and filter branches, the CreateEntity category checks, and the forced-type switch. The related document-type renames in TypyDokumentowEnum, for FVSprzedaz, FVProforma, ZamowienieOdKlienta and the merged CommercialInvoice, go through other files at the same time. The rest of the project probably still needs a search for leftover old names, including XAML bindings or settings that might store enum names as strings.

There is no behaviour change meant here. NowaFaktura still delegates to StartNowaFakturaVAT, which now passes the sales category itself. A test should check that each of the six commands reaches document creation with the matching category. The order commands need the most care, since their old spelling differed between views. A second check should confirm that GlobalVar.KategoriaDok ends up set to the value the filter and CreateEntity branches compare against.